The query and union-group code in CyviNix.SyveVio is hard to read. Parent checks compare references through explicit object casts, and the union-operator visibility update goes through meaningless temporaries named A and B. Tidy it into plain, idiomatic C# without changing behaviour.

Today InsertAfter and FSetParentQuery compare parents by casting both sides to object. That forces reference equality. The union-operator refresh also copies UnionOperatorNode into a local B and the visibility condition into a bool A before assigning. None of this does anything, but it hides the intent. I want to compare with == directly and assign the condition straight to UnionOperatorNode.Visible. The condition stays the same: SubQueryExpression is non-null, ParentQuery is non-null, and this query's index in ParentQuery.Items is greater than zero.

Dropping the casts keeps the meaning only if UnionGroup, and whatever type ParentQuery has, do not overload operator==. I still need to check that. If an overload exists, I would use ReferenceEquals instead of plain ==. A quick test should pin down two things. First, InsertAfter sets offset to 1 only when the inserted query's parent differs. Second, the operator node is hidden for the first item in a group and visible for later ones.